When a process dies while holding one of the named mutexes that guard the job-status, progress, backup-log, summary, history or migration-database files, some readers and writers in other processes throw instead of taking the lock. Every such wait should treat an abandoned mutex as acquired, so that one crashed process cannot break file access for the others.

In this file the first job-status method wraps m_MutexForReadJobRunningStatus.WaitOne() in a try/catch that turns AbandonedMutexException into hasHandle = true. A later method calls WaitOne() bare, so an abandoned mutex raises there instead. The other ReadWriteXml classes are inconsistent in the same way. Some copy the same catch block and some leave it out entirely. The summary and history code calls WaitOne() bare everywhere, including the nested wait on the summary mutex inside the history lock. Copying the catch into each missing spot would work, but it keeps the duplication that caused the drift. So I will add one CCommonClass.CMutexWait.WaitOne helper and route every wait through it.

With no timeout, WaitOne either returns true or throws AbandonedMutexException. After that exception this thread owns the mutex, so the existing hasHandle checks and finally blocks still release it, and that part needs no change. Other waits elsewhere in the project probably still need a look. A test should hold a named mutex in a child process, exit that process without releasing, and then check that each method gets the lock and reads or writes normally.